In the account status and action helpers, the local result variables are named AccountStatus and AccountAction, in PascalCase. That reads like a property or type name, not a local, and it breaks the camelCase convention for locals that C# code normally follows. A reader scanning these methods can mistake the variable for a class member. I want these locals renamed to follow the usual local-variable convention. The behaviour of both methods has to stay exactly the same, because other code matches on the strings they return.

Two methods in the ADLockOut namespace build a string result in a local. The status method declares AccountStatus as an empty string. It sets it to "disabled" when the ADS_UF_ACCOUNTDISABLE bit is set, appends or sets "locked" when IsAccountLocked is true, and appends or sets "expired" when the expiry checks pass. It falls back to "active" if the string is still empty. The action method does the same with AccountAction. It picks "enable", then "unlock" or "unexpire" only if nothing was chosen earlier, and falls back to "disable". Both methods return "" when the try block throws.

The problem is only naming. PascalCase on a method-local makes it look like a property or field. That is misleading in methods whose whole job is to produce a value that other code reads. Renaming to accountStatus and accountAction fixes this. It changes no logic, no string literals and no control flow.

I could also reshape the logic while I'm in here. The repeated `x == "" ? "y" : (x + ", y")` pattern could become a list joined with ", ". Or the action method's priority chain could be flattened. I'm not doing either. The comments state that CheckRowsByStatus and the bulk actions match on substrings of the returned text, such as "disabled, locked, expired", and that the empty string on failure matches no branch of the cell-click handler. A pure rename keeps that contract trivially intact, while a restructure would need its own review. The `"" == x` comparison order stays as it is for the same reason.

The renames are local to each method. No other file has to change, and callers see the same return values. I only need every occurrence inside each method covered: the declaration, each assignment and ternary, the empty check, and the return. A missed one would fail to compile, not misbehave quietly. The variables lFlags and MSDS_lFlags also use unusual casing, but I'm leaving them for now to keep this change focused.

A test should pin down the exact strings for representative flag combinations. Disabled alone gives "disabled", disabled plus locked gives "disabled, locked", and no flags gives "active". For actions, disabled plus locked gives "enable", locked plus expired gives "unlock", and nothing set gives "disable". An exception during flag reading should return "" from both methods. That confirms the rename leaves behaviour untouched.